This file carries a pile of using directives for namespaces it never uses: collections, attributes, HTML helpers, implements, interface and log. That clutters it, adds compile-time dependencies it does not need, and can break the build when those namespaces move or disappear. Only the imports the code actually uses should remain.

The header imports several namespaces, and none of their types seem to be referenced in the body: FenteDex.Framework.Infra.Collections, InfraStandard.Attributes, Commons.Html, InfraStandard.Implements, InfraStandard.Interface and InfraStandard.Log. Elsewhere the framework is being tidied as well. Other files drop imports they do not use, and some switch Enumerators from a using static to a plain namespace import. So Enumerators is probably a namespace now. This file already imports it that way and can keep it.

I drop only these six directives. Infra, EscPos, Commons, Enumerators, Exceptions, Extensions, the InfraStandard model, the Framework model, EF Core and the QR code imports all stay. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. I still need to check that carefully, because the namespace of such a method would not appear by name anywhere in the file. The test here is that the project still compiles and behaves the same. Nothing new needs a unit test.